The test-plan data loader no longer builds because the BI software and database type enums now use new member names. It needs to compile again and behave as before: Tableau models get per-view query, difference and count data, and Oracle still reads view_id correctly.

Right now the loader checks `model.BI_Type.softwareType` against `BISoftware.TableauOnline` and `BISoftware.TableauOnPremise` before loading View_List data. It also branches on `SupportedDBType.ORACLE` because Oracle returns view_id as decimal, and `Field<T>` throws `InvalidCastException` on the wrong type. The other files now use `BISoftware.TABLEAU` and `SupportedDBType.Oracle`, `SqlServer` and `PostgreSql`. So the enums were probably renamed, with the two Tableau variants merged into one member. That leaves these references dangling.

I will rename the references here rather than add old-name aliases to the enums, since aliases would keep two spellings alive. Mapping both Tableau checks onto TABLEAU gives a condition that tests the same value twice. That is equivalent to a single check and matches the other view model, and I can collapse it later. Stored models that saved the old Tableau names probably still need a look, to be sure they map to TABLEAU when loaded.

A test should pin down three things. A Tableau model's runs get View_List entries. A non-Tableau model's runs get none. An Oracle repository reads view ids such as 3, 7 and 12 as "3,7,12" without a cast error.